The arcade fire button in Closeup12_7 does nothing right now. Its state setter is empty, so pressing it neither fires nor changes how it looks. The player should be able to hold the button down to fire continuously. The button should show a pressed look while held and return to its normal look when released.

Today JoystickButton is a bare MonoBehaviour with an empty SetState(bool), so whatever calls it has no effect. The closeup needs a real hold-to-fire button. I'll keep a pressed flag and set it from OnMouseDown and OnMouseUp. While the flag is set, Update calls Closeup12_7.instance.Fire() every frame. SetState also swaps the SpriteRenderer's sprite between an up sprite and a down sprite, so I'll require a SpriteRenderer on the object. I'm driving firing from Update rather than firing once per click because the button should keep firing for as long as it is held.

Edge cases: a disabled button must ignore mouse-down. Mouse-up should always clear the state, so the button can't stay stuck pressed. Other code can still call SetState directly, for example to reset the button. I need to confirm that Closeup12_7 exposes a static instance and a Fire method. A test should check the following. Holding the button fires on each frame while held, and firing stops after release. The sprite follows the pressed state. Pressing a disabled button does nothing.